The hash tag's accessors and its iteration have problems. Asking for a value as a number or a date (the getNumber/getDatetime methods) hands back the raw stored value without converting it, and a value that cannot be converted raises no error. During iteration over a listed set of keys, a break, error or wait from the loop body or the format is silently turned into a normal return. A loop that names no key or value variable also misbehaves. Scripts need typed values, errors that propagate, and optional loop variables.

Right now the hash get path reads instance[param] and passes it to node.SetReturnValue whatever the method code is, so getNumber and getDatetime behave exactly like a plain get. I'll branch on node.MethodCode: 12 converts with Convert.ToDouble and 13 with Convert.ToDateTime. A null value is skipped and passed through unchanged. If the conversion fails, I throw XMLSError.TypeNotMatch through shell.ThrowError rather than letting the exception escape. The list tag's matching methods probably take the same approach with their own codes, so the two should stay consistent. A test should check that a numeric string comes back as a double, that a missing key still returns null, and that a non-date string raises the type error.

In the iteration code, several branches return XMLSReturn.Normal even when script or format parsing produced something else, which hides the result. I'll return the actual result instead. In the list-driven foreach, the result of format.Parse is currently thrown away, so I'll capture it and return it when it isn't Normal. Break still just exits the loop. The same foreach calls shell.SetVarObject for key and value unconditionally. When the script omits either name, that call probably fails or writes a variable with a null name. I'll guard each call with a null check. Tests should cover an error inside the loop body propagating out, and a loop that gives only a value variable with no key.